When goods are exported to Excel, the "initial inventory" columns are built by a warehouse lookup that runs in the background, detached from the export. The export can continue or finish before those columns exist, and any error there is lost. The export should wait for the columns and only then carry on.

At present CreateInitialDataCollumn is declared `private static async void`. It queries the system's warehouses and adds the "期初库存数据" columns to the sheet, at row intStartRowIndexOfData - 1. The caller invokes it without awaiting. So once the first await inside it yields, the export carries on filling rows, while the column creation may still be running and touching the same ISheet. An exception that escapes an async void method cannot be caught by the caller. The fix is to make it return Task and await it at the call site. The caller is already asynchronous, so this fits. Running the call synchronously would block, so I prefer awaiting.

The same fire-and-forget pattern shows up elsewhere and is being handled too: UpdateCurGoodsPricesByExRate, UpdateAllPricesByExRate and GetInitialDataForGoodsExport. UpdateAllPricesByExRate is called by the exchange-rate settings window, and its false result decides whether the window stays open. That result is only meaningful once the repricing has actually finished. A test should check that an exported sheet always contains the warehouse columns in their expected header row before any data rows are written.